The curve editor form calls into the main form through accessors whose names say nothing. `FormMain.smethod_37` themes the buttons. `method_6()` returns the realtime run manager that decides whether editing is blocked. `method_5()` with `method_5`/`method_6` reads and writes the remembered folder for curve files. Anyone reading the Save, Load, Add and commit paths has to look these up each time. These calls should read by what they do, and behaviour must stay exactly the same. The same main-form members are used by other forms, so those call sites have to move together.

Right now FormCurve reaches into formMain through several opaque members. The constructor calls `FormMain.smethod_37(this)`, and from where it sits among the layout and theming setup it probably applies the button theme. The Save, Load and Add click handlers and `CommitCurrentCurve` all call `formMain.method_6()`. On the object it returns they test `method_0()`, or `method_0()` and `method_1()` together, to decide whether editing is blocked. If it is blocked they call `method_40()`, which per the existing comment shows a message, and they bail out. `CreateSaveDialog` and the Load handler call `formMain.method_5().method_5(19)` to get the initial directory. The Save and Load handlers call `method_5().method_6(19, dir)` to remember the directory the user picked.

The problem is readability, not behaviour. Nothing in this file says that `method_6()` is the realtime run manager, or that `method_5()` holds remembered folder locations keyed by an integer slot. I want the main form to expose these under names that say what they are. That means `ApplyButtonTheme` for the static theming helper, `GetRealtimeRunManager()` for the run-state object, and a `locationPaths` field with `GetPath`/`SetPath` for the folder store. Then every call site in this form reads by intent.

I keep the inner members on the realtime manager (`method_0`, `method_1`, `method_40`) as they are for now. Renaming them properly means understanding which run states they test, and that is a separate piece of work. Mixing it in would make this rename harder to check. The slot number 19 also stays a bare literal. Folding it into a named constant would be nice, but it would touch the path store's API, and other forms pass their own slots the same way, such as 26 in EventsManager. Exposing the path store as a field instead of another getter matches how `radarDataManager` is accessed elsewhere. I should still check that nothing needs lazy construction behind `method_5()` before I drop the method call. If it did construct lazily, a plain field would change initialisation order.

The equivalence has to be exact. The Save handler checks only `method_0()` before showing the blocked message. Load, Add and `CommitCurrentCurve` check both `method_0()` and `method_1()`. That asymmetry must carry over unchanged. In `CommitCurrentCurve` the blocked branch still returns false after `method_40()`. The comment there mentions "method_6 checks", and after the rename that wording will be stale. I should update it to refer to the realtime run manager, or at least make sure it doesn't mislead. The directory is written back only when the dialog is not cancelled. The Load path also keeps its rejection of files with fewer than 3 lines and its parsing rules untouched.

Every other caller of these members has to move too. EventsManager uses the same run-manager and path calls with slot 26. FormConfigureSub calls the theming helper and reads and writes `bool_4`, `string_30` and `timeseriesLink_0` on the run manager. FormFloodTransect calls the theming helper and also `method_7()`, which becomes a transect manager getter. A project-wide search for `smethod_37`, `method_5()`, `method_6()` and `method_7()` on FormMain should come back empty before I stop. If I keep the old members around as forwarders I risk mixed usage, so I'd rather remove them and let the compiler find every straggler.

For tests, this is a pure rename, so a clean build is the main guard. Beyond that, a test should pin that saving a curve file stores its directory under slot 19 and that the next Save or Load dialog opens there. It should also pin that when the realtime manager reports a blocked state, Save, Load and Add do not proceed and `CommitCurrentCurve` returns false.